The test-mode increments speed up each time they are switched on again. The first time a test-mode increment box is checked, the squawk or altitude steps once per timer tick. After unchecking and checking it again, or checking another increment box, each tick steps two or more times. Every further start makes it worse, so a longer test session gives wrong code sequences. Each start should step exactly once per tick, however often the modes are toggled. Also, while one increment mode runs, the Mode C increment box should be locked along with the other test-mode controls.

All the test-mode increment handlers use one shared System.Timers.Timer, testModeIncTimer. Each handler creates the timer lazily with a 10 ms interval if it is still null. Then it sets AutoReset, attaches testModeTick to Elapsed, and calls Start. The attach runs on every start, not only when the timer is created. The timer object outlives each run. So every later start adds one more copy of the same delegate to Elapsed, and each tick calls testModeTick once per copy. That is why the stepping speeds up.

The fix is to move the Elapsed subscription inside the null check, so it happens once, when the timer is built. AutoReset and Start stay outside, so every start still behaves as it does now. I also thought about detaching testModeTick before attaching it, or detaching it wherever the timer is stopped. Those would work too, but they spread the same duty over more places. There are six copies of this block, and the stop paths would each need to match. Subscribing once at creation ties the handler to the timer's life, and no path can forget it. I apply the same small move to all six blocks so none is left adding handlers.

Edge cases: because the timer is shared, starting one mode after another also used to stack handlers. After the fix, the single subscription serves every mode, and testModeTick still picks what to step. I assume testModeTick reads the current mode from state the handlers set up, such as the baseline counts they read from gdl90OwnshipClass. That still needs a look, so switching modes does not step the old one. Stopping and restarting the timer keeps its handler, which is the point.

Separately, the handler near the end that sets gdl90PlusSquawk to 1 disables testModeAIncEnable, the zero and ones code buttons and testModeCTable, but not testModeCIncEnable. That leaves the Mode C increment box open while another increment runs on the shared timer. I disable it there too. The other test-mode start that disables testICAOIncEnable and its neighbours has the same gap and needs the same line. Wherever these controls are enabled again, testModeCIncEnable probably needs to come back with them; I should check that.

The test should check the Mode A increment box, wait for the expected steps, uncheck it, then check it again. Then it reads Elapsed on testModeIncTimer through reflection, since the event has no public invocation list, and asserts that exactly one delegate is attached. This catches the stacking directly instead of relying on timing. It would have found two delegates with the old code.